Two tests in the POS test class do not test POS behaviour. One checks generic SQL Server semantics: case- and trailing-space-insensitive string equality, implicit string-to-datetime comparison, integer versus decimal division, and + on numeric and non-numeric strings. The other checks that a primary-key violation on Pr_PosK ends only its own statement while the rest of the batch runs, and it asserts on the exact error text. They assert on how the database engine behaves, not on our code. That makes them noise and fragile across server versions or collations. They should go, and the tests that cover the program's own logic should stay.

The test class has `ComparisonsAndArithmeticFollowSqlServersRules` and `ADuplicateKeyEndsItsStatementAndTheBatchGoesOn`. The first seeds a Pr_PosK row with KInterID 901 through `DataHelperLocal.ExecuteSQL`. It then probes engine behaviour through `DataHelperLocal.GetValue`: padded, case-changed equality on PBillNo, PPOSTime compared against '20260105' and '20260106', decimal and integer division, '10' + 2, and string concatenation. The second inserts KInterID 902, tries a duplicate 902 followed by 903 in a single batch, and checks three things: the returned error starts with the PK_Pr_PosK violation message, 902 keeps 'P902', and 903 is inserted.

None of these assertions runs production code beyond the thin data helper. They record assumptions about SQL Server. The comment above them says as much: "SQL Server's rules that the program's statements count on". Collation, the error wording and XACT_ABORT settings belong to the environment, not to us. So these tests can fail when nothing in the POS logic has changed. They also leave rows 901–903 behind in Pr_PosK, and that table is shared with other tests.

I could rewrite them against real POS queries, such as the frmLogin date comparison the comment mentions. That would be a separate, targeted test of that feature, though, not a rescue of these. Removing both methods outright is the cleaner step. The `Row` helper and the promotion test above them stay untouched. Neither of the removed methods defines anything that other tests use, so nothing else in this class needs to change for their removal.

The follow-ups are small. The `using` directives for `Convert` or `DataRow` are still needed by the other code, so they stay. If other tests quietly depend on rows 901–903 existing, removing these would expose that. I should check that no test reads those KInterIDs. No new test is needed. The remaining tests should still pass on their own, with their assertions on POS outcomes, like the `ItemArray` check on the promotion row.